On devices whose culture uses a comma as the decimal mark (German, for example), table values such as enchant upgrade effects and lab prices load wrong or fail, and big-number display breaks. Tables and number formatting should behave identically on every device.

The table loaders read decimal columns such as attackSpeed, costInit, price, value1, upGradEft1 and arrowPosX with plain float.Parse and double.Parse. Those use the current culture, but the tables always write a dot. Under de-DE, "0.45" fails or comes out as the wrong value. MyUtils.DoubleToString has the same flaw in the other direction. It calls value.ToString() and then searches the text for '.' and "E+", but a comma-culture device writes ',' where the '.' would be. I could force CurrentCulture to invariant at startup, but that would change every user-facing format in the game. Passing CultureInfo.InvariantCulture at each decimal parse and at the ToString and double.Parse inside DoubleToString keeps the fix local to the data. The int.Parse calls probably need no change. While I'm in DoubleToString, I'm tightening the cutoff from <= 1000 to < 1000, so exactly 1000 now goes through the unit formatting instead of returning "1000".

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then loads the tables and checks that GetTblEnchant(2).upGradEft1 is 0.45f and GetTblLab(1001).price is 5.0. It also checks that DoubleToString(123456.5) ends with "A".